The check for whether a POS receipt was already used today misses transactions. DateCreated carries a time of day, so comparing it for equality with today's date matches almost nothing, and duplicate receipts get through. Any uncancelled transaction created during today with the same POSReceipt should count.

The method returns false for an empty receipt. Otherwise it counts rows in SdTransactions where Cancel_TransactionID is null, POSReceipt equals the quoted receipt, and CONVERT(DateTime, DateCreated) equals CONVERT(DateTime, @Date), with @Date bound to DateTime.Today. Today is midnight, so the equality only holds for rows stamped exactly at 00:00:00. A receipt entered at any other time of day is never found, and the duplicate check nearly always says no.

I want a half-open range: DateCreated greater than or equal to @Date and less than DATEADD(day, 1, @Date). That takes the whole day, excludes the next midnight, and still leaves DateCreated itself unwrapped apart from the existing CONVERT. Casting both sides to DATE would also work, but the range states the intent directly, so the rest of the CountRows1 call stays as it is. A test should put in uncancelled rows today at midnight, midday and 23:59, one at the next midnight, one yesterday and a cancelled one. It should check that only today's uncancelled rows count.